Deleting an album or a song from the card leaves the ALL Media entry in the wrong state. It can show up twice in the file list, and because ALL Media carries its first song's path, deleting that song can also knock out the ALL Media entry. The covers on screen are not redrawn after an album is deleted either. After any deletion there should be exactly one ALL Media entry, holding the remaining songs, and the grid should show it.

In this removal routine, each entry in matchFiles is checked in turn. A series only has its matching part slot cleared. Any other entry whose filepath equals the deleted path is removed from the list. ALL Media has no path of its own: it uses its first song's path, so it also matches that branch and is taken out as if it were the deleted file. After that, the code removes Allmedia, and if musicarray still has songs it calls SetAllmedia and then adds Allmedia to matchFiles again. SetAllmedia already adds the rebuilt entry itself, so that extra add puts ALL Media in the list twice.

The fix is to skip any entry whose albumname is ALLMedia in the path-match branch, since rebuilding ALL Media is handled further down. I also drop the extra add and leave a comment explaining why. On the form side, an album delete calls UpdateAllmedia and should then redraw the grid from GetMatchFiles, or the new list never appears. A test should delete an album or its first song and check three things: exactly one ALL Media entry is left, it holds the remaining songs, and no ALL Media entry is left once musicarray is empty.